When a new tender is saved, its category is ignored. The category-specific reference and date checks (for example the Procurring branch) only run for tenders that already exist, because the category is read only from the stored row. A new tender therefore skips the validation its category demands. New tenders should be checked against the category they are submitted with.

Today tenderCategory starts at -1 and is set only when the lookup by tenderID returns a row, which gives orderId, statusID and CATEGORY. A new tender has TENDER_ID null, so tenderID stays -1, the lookup finds nothing, and tenderCategory stays -1. The category branches further down, such as the Procurring check in the else path, never match. That skip is the bug: the comments describe it as intended, but it lets new tenders through without reference or date validation.

The fix is an else branch after the lookup. When no row is found and tenderDetails.CATEGORY is non-null, tenderCategory takes that value. For an existing tender the stored category still wins. orderId and statusID stay at -1, so a new tender still counts as non-draft. If CATEGORY is null, the value stays -1 and behaviour is unchanged. The two comments that describe the skip need rewording. Tests should cover a new Procurring tender now hitting its reference/date check, a new tender with a null category being unaffected, and an existing tender still using its stored category.